When I save polygon or polyline shapefiles, the first shape's stored bounding box gets overwritten with the whole file's extent. Each shape's Box should stay as it was given. Saving should not change the shapes, and files that are saved and loaded back should keep every record's own box.

In the save loops for Polygons and Polylines, box for i == 0 is set to the first shape's Box array itself. The following min/max updates that grow the file bounding box then write straight into that shape's array. Once a later shape reaches past the first one, the first record's Box already holds the file extent when it is written, and the caller's object is changed too. The fix is to take a copy of p.Box for the first element, so the accumulator is a separate array. I could instead seed box with sentinel values and avoid the i == 0 special case. The copy is a smaller change and keeps the existing loop shape.

A test should save two shapes where the second extends beyond the first. It should check that the file header extent covers both shapes, and that every loaded record's Box matches what was saved, for both polylines and polygons.